Tidy up the sticky-note form code without changing behaviour. A private helper that turns a position choice into a note size and location has a misspelled name ("Choise"). The close handler also copies Bounds into a throwaway local before storing it. Both make the code harder to read and search.

Right now SetDefaultForm calls a private method named ChoisePos2Size to turn the chosen position into the rectangle it assigns to SizePoint. The misspelling means anyone searching for "Choice" misses it. I am renaming it to ChoicePos2Size and updating the call in SetDefaultForm. Since the method is private, the only callers should be inside this class, though I still need to search the project for the old spelling. In the close path, the code turns off GFSW_File.EnableRaisingEvents and then copies Bounds into a local RCT_SizePoint just to assign it to SizePoint. I am assigning Bounds to SizePoint directly. Rectangle is a value type, so the result is the same.

The same cleanup goes on in the data class, where the literal -1 and 3 checks become the named constants CST_EMPTY_INT and CST_EMPTY_BYTE. Nothing here should change what happens at runtime. A check should confirm that a default-positioned note still opens in the same place and that closing still saves the current window bounds.